Every stored battle result, including the fallback dummy result, is recorded with battle mode 0, whatever mode was actually played. Results need to carry the real mode so that stats, history and any mode-specific rewards or leaderboards read correct data.

Right now BattleController builds two records with a hardcoded mode of 0. One is the dummy BattleStoreResult it creates from the player's current ship, statistics and finish time. The other is the per-player summary it builds from buffs, consumables and ship id. The controller has no notion of which mode the battle was in, so the value can't be anything else. The controller already holds per-battle state like BattleToken, so I'll give it a mode property that the code setting up the match assigns. Both records then read from it instead of the literal.

A settable property keeps the constructor signature intact. That matters because other callers may build the controller, and I still need to check who they are. If nobody assigns it, the default stays 0, which matches today's behaviour. The match setup code, probably in another file, has to be updated to set it. A test should set a non-zero mode and assert that both the dummy result and the regular stored result record it.